The members of the shared statistics enums have been renamed: the integer parameter type, and the reason that a first session ended in completion. The DevToDev provider still uses the old names, so it no longer builds. It needs to follow the new names so that integer parameters and completed first sessions keep reaching DevToDev.

Right now, when the DevToDev provider builds event arguments, it checks `value.type` against `StatisticsParameters.Type.Int` to decide whether to pass `value.intValue` to `args.AddParam`. Any other non-string type only logs a "Not supported parameter type" warning. The first-session handler compares `reason` with `FirstSessionFinishReason.Finish` before it calls `Analytics.Tutorial(DevToDev.TutorialState.Finish)`. The shared enums now call these members `Integer` and `Completed`, so both comparisons refer to names that no longer exist. The fix is just to rename the references. The value on the right, `DevToDev.TutorialState.Finish`, belongs to DevToDev's own API, so it stays unchanged. I could add old-name aliases to the enums instead, but that would keep two spellings for one value, and `ToString` output would become ambiguous.

The Facebook provider has the same references, with the integer type checked in two places, and also compares against `TutorialState.Finish`, which is now `Passed`, so it changes alongside this one. Other users of these enums probably need a look too. A test should check two things. First, an integer parameter reaches `AddParam` as an int rather than producing the warning. Second, a `Completed` reason still produces the DevToDev tutorial Finish call.